Setting a font on a chart axis has no effect whenever the chart itself has a font, and that is nearly always. The chart font silently overrides the axis font. An axis's own font should win, and the chart's font should apply only when the axis has none. Without that, users cannot size axis labels independently.

The axis Font getter currently returns the chart's Font whenever the chart and its font are non-null. It falls back to the axis's _font, or Control.DefaultFont, only when there is no chart font. Since a chart almost always has a font, assigning Axis.Font is effectively dead. I'll invert the precedence: _font first, then the chart font, then Control.DefaultFont when neither is set. The getter is the single place to fix. Probably every label measurement and paint call goes through it, but the setter and any cached sizes still need a look to be sure nothing keeps the old font.

The test in AutoAnalysis.Tests should pin this down on a real axis. It uses the first left axis of the voltage chart and sets a 24-point font from the chart's font family. It paints that axis into a bitmap on the UI thread, using the axis DisplayRect and ChartDisplayRect. Then it asserts that the first label's DisplayRect height is at least 30, which only a large font would produce.